Tidy up two small spots in the LucidPush service where redundant locals obscure intent. The rule-evaluation path keeps two booleans that always hold the same value, and the message-sending path copies the session manager field into a local for no reason. Behaviour should stay exactly the same. The goal is code that is easier to read and leaves no doubt about which flag controls per-candidate condition evaluation.

In the rule-processing method, `enrichPerUser` is computed from the trigger (PlaybackStart, PlaybackStop or UserLogin) and then copied unchanged into `evaluatePerCandidate`. That flag is what decides whether conditions are checked once up front against `ctx` or deferred to each candidate. Having two names for one value makes a reader wonder whether they are meant to diverge. I'll compute the trigger check straight into `evaluatePerCandidate` and drop the other name. Before that, I need to check the rest of the method for any later use of `enrichPerUser`. If one exists, it has to switch to `evaluatePerCandidate` too, or the build breaks.

In the send method, `ISessionManager sessionManager = _sessionManager;` is only a local alias. It is used twice: to read `Sessions` and to call `SendMessageCommand` inside the per-session loop. The field is presumably assigned once in the constructor, so reading `_sessionManager` directly behaves the same, including inside the try block. The device filter, the early returns and the debug logging in `ContinueWith` all stay as they are. Since nothing observable changes, existing tests should be enough. One worth confirming covers a PlaybackStart rule whose conditions fail on the shared context but still get evaluated per candidate.